The music controller and a couple of related scripts use terse or confusing private names. The audio source is called `AS`, the scene number passed to the loader is `lvl`, the options screen keeps the music controller as `MC`, and the help browser stores its state in `Topic`, which differs from its `topic` parameter only by case. These names make the fade and scene-loading code harder to read, and the help browser easy to misread. The goal is clearer, conventional names with no change in behaviour. That includes keeping fields set in the Unity inspector working as before.

MusicControl grabs its AudioSource in Awake and stores it in a private field named `AS`. Start seeks it to `startTimes[movement]` and then either fades in or, on the main menu, plays at the user's music volume. UpdateVolume sets it to half volume in the Bestiary and full volume elsewhere. The fade coroutine either steps the volume down and loads a scene, or steps it up toward the master volume, swapping in `bossMusic` on the Battlefield at every tenth user level. Nothing about this logic is wrong. The problem is readability: `AS` reads like a keyword or an acronym, and the local `lvl` in the fade-out branch holds a scene index, not a game level. The code already compares `gameSettings.userSettings.level` nearby, so "level" means two different things within a few lines.

I'll rename `AS` to `audioSource` and `lvl` to `sceneIndex`. I considered a shorter rename like `source`, or caching a typed `GetComponent<AudioSource>()`. Changing the lookup style is a separate concern and I don't want to mix behaviour-adjacent edits into a rename, so the string-based GetComponent cast stays. `sceneIndex` matches what the value is: it is filled from the `sceneNum` enum and handed to `Application.LoadLevel`. The comment in Awake names the field directly, so it has to be reworded along with it. The comparison that destroys the GameSettings object when going back to the main menu now uses the new local but keeps the same condition.

The serialization edge case matters most in a Unity project. Renaming a public or serialized field would silently drop values already set in scenes and prefabs. `AS` is private and not marked for serialization, so renaming it loses nothing. `lvl` is a local. I'm deliberately leaving public fields such as `bossMusic`, `cnt` and `scene` alone even where their names could be better, because changing them would break inspector data.

Other scripts need the same treatment. OptionsScript stores the MusicControl as `MC` and calls `UpdateVolume` on it in two places when the music slider changes or resets. It becomes `musicControl`, and the alignment in Awake is adjusted to match. HelpNavagationDisplay is the worse case: its private state field `Topic` sits next to a method parameter `topic`. Inside the switch, one line passes both, `Topic` as parent and `topic` as child. That is the kind of line that invites a wrong edit later. Renaming the field to `currentTopic` removes the case-only distinction, and the summary comment that names the field has to follow. Its values ("Root", empty, or a topic with subtopics) and the branching stay exactly as they are.

Since `AS`, `MC` and `Topic` are all private, nothing outside their own classes should reference them, and the compiler will catch any missed use. I'll still search the project for the old identifiers in case anything reaches them by reflection or string, which I don't expect but should confirm.

Testing is about pinning down that nothing moved. The project must compile, and the scenes must load with inspector values intact, especially `bossMusic`. The music should fade in on non-menu scenes and play straight away on the main menu. The slider in the options screen should still change the volume, at half strength in the Bestiary. A fade-out requested during a fade-in should still wait until full volume before loading the target scene. In the help browser, moving from root to scene, then topic, then subtopic should show the same texts as before.